In the import vessel information view, the fetch and refresh code is hard to follow. A value gets a throwaway local and is then returned straight away. The fetched list is called users, then aliased as g. Readers cannot tell what the data is. I want the code to say plainly that it handles vessels, with the same behaviour as today. The same tidy-up should apply to similar return-a-temporary spots in the other helpers.

Today GetImportVasselInformation builds the News/GetImportVasselInformation URL. It awaits HttpHelper.GET for a List of ImportVasselInfo and stores the result in g before returning it. In the OnAppearing handler, after the DisplayHelper.WaitForActivity delay, the result lands in users and is copied to g. The main-thread block then tests g for null. It builds the ObservableCollection from g, sets InnerMainVisibility, and computes LastUpdate as the max item timestamp, or DateTime.Now when the list is empty. The names users and g are misleading and add nothing, and the g local in the fetch method does no work.

I will return the awaited call directly and rename the handler's variable to vessels. I will drop the second alias and use vessels throughout the null check, the collection, and the Any/Max expression. I am keeping the behaviour exactly as it is. A null result still leaves the previous list and timestamp, and an empty list still gets the device time because Max would throw. The other files get the same return-directly cleanup, and there the lambda parameters tt and ttt become property. There is no new logic to test. A check that a null result leaves ListItems unchanged and an empty list sets LastUpdate near now would guard against a slip in the rename.